The local SQLite data-access class aliases SQLite-net's async connection type under the name `SQLiteConnection`. Anyone reading or calling it, including through the public `Connection` property, can easily take it for the synchronous connection. The alias should carry the async type's real name so the code states honestly what it holds, with no change in behaviour.

Right now the file has a using alias that maps `SQLiteConnection` to `global::SQLite.SQLiteAsyncConnection`. The `_connection` field, the public `Connection` property and the constructor call in the reconnect path (`new SQLiteConnection(fullDatabasePath, false)`) all use that alias. So every signature says "SQLiteConnection" while the object is really the async one. Since `using global::SQLite;` is also in scope and SQLite-net has its own synchronous `SQLiteConnection`, the alias hides a real type name. That invites callers to expect synchronous methods.

The fix is to rename the alias to `SQLiteAsyncConnection` and update the field, property type and constructor call to match. I'm keeping an alias instead of deleting it. The namespace `CYMENIA.Data.DataAccess.Local.SQLite` contains a `SQLite` segment, so an unqualified name could bind in a way I don't intend, and the `global::`-qualified alias avoids that. The runtime type stays the same, so behaviour doesn't change, including the `storeDateTimeAsTicks` argument of false. Callers outside this file that spell the aliased name probably need a look, but aliases are file-local, so they already see the real type. A build is the main check. No behavioural test is needed beyond confirming that `Connection` still returns a working async connection after reconnect.